The generated serialization classes for the world director types wrap every state argument in a redundant explicit cast to object. That covers both the null passed by the plain read and write paths and the bitAware == false flag passed when reading by field index. The noise makes the files hard to read and review, and it hides the few comments that matter, such as which fields are references rather than inline strings. The calls should read cleanly, with serialization behaviour left exactly as it is.

In this class, writing emits FilterType as an Int32 enum, CritterTag as an inline string and CritterGroup as a reference. Reading mirrors that order. Each call passes a trailing state argument, and the code casts it to object every time: (object)null in the straight read and write, and (object)(bitAware == false) in the indexed switch. The state parameter is typed object, so the null converts implicitly and the bool boxes implicitly. The casts add nothing and only clutter the code.

I am dropping the casts and leaving everything else untouched: the call order, the generic type arguments and the case numbers. The existing comment about CritterGroup being a reference stays as well. The same cleanup applies to the sibling classes, including the marker, spawn location and volume property types. There the extra leading arguments stay exactly as they are: the 2400000 list argument, the true/false flags to WriteValueStructure and ReadValueStructure, and the array lengths 3 and 4. I considered leaving the casts in as a guard against overload ambiguity. That only matters if some reader or writer method has an overload whose state parameter is a type other than object. I probably need to check the IPacketReader and IPacketWriter definitions for that before removing the casts everywhere, because a bare null would then fail to compile or bind differently.

Runtime behaviour should not change, since each call should still reach the same method with the same boxed value. A test should round-trip one of these structures through the writer and reader. It should then check that the fields come back equal and that the encoded bytes match what the casted version produced, in both the plain path and the bit-aware indexed path.